The local variable that holds the wrapped HTML for the description and release-notes web browser controls is named `htmlEXtra`. The name is oddly cased and misleading. It should be renamed to something that says what it holds, so the code reads clearly, with no change in behaviour.

In both the description and release-notes paths, when the string type is DescriptionStringType.Text, the code wraps the plain text in a small HTML document. That document applies a size-2 Microsoft Sans Serif font, and the code then assigns it to the DocumentText of webBrowserDescription or webBrowserReleaseNotes. The local variable holding that markup is called htmlEXtra. The odd capital X and the word "extra" suggest something supplementary, when it is really the full HTML text handed to the browser. I'll rename it to htmlText in both places.

This is a rename of a method-local variable only. Each one is declared and used in its own branch, so nothing outside these blocks refers to it and no other file needs touching. The string contents, the font markup and the DocumentText assignments stay exactly as they are. I won't take the chance to pull the duplicated wrapper into a shared helper, because that would go past a naming fix. A test isn't really warranted. If one exists, it would only confirm that the generated DocumentText is unchanged for Text-type input.